In ResolveNumeric, the two parsed numbers are called vaLong and daLong. When reading the ordered comparisons it is hard to tell which one is the configured threshold and which is the SNMP reply, and the reply is intentionally the left operand. Rename them so each name says where the number comes from. Behaviour and error messages must stay exactly the same.

ResolveNumeric parses the configured value and the SNMP reply data with long.TryParse. If either fails to parse, it throws a translated exception. It then applies the operator. Equality and inequality are symmetric, but for LessThan, LessOrEqualTo, GreaterThan and GreaterOrEqualTo the reply sits on the left, so LessThan passes when the reply is below the configured value. The names vaLong and daLong only hint at "value" and "data" plus the type. That makes lines like daLong < vaLong easy to misread as backwards, and someone might "fix" them wrongly. I'll rename them configuredNumber and replyNumber, matching the wording of the existing comment. Just adding more comments wouldn't help as much, because the confusion comes from the comparison lines themselves.

This is a pure rename inside one method. Operand order, the exception texts passed to Ex.Translate and the default "Invalid operator" throw all stay the same, and nothing outside the method refers to these locals, so no other file needs to change. A test should pin down the direction of the ordered comparisons. For example, LessThan with configured "10" and reply "5" returns true, and GreaterThan with the same inputs returns false. Equal values should also be checked at the boundary, where LessOrEqualTo and GreaterOrEqualTo hold and LessThan and GreaterThan do not. A non-numeric value or reply should still throw.